When the per-cell detail rows are gathered (probably for an export), every tagged cell of the grid should contribute its own GrdDetail rows. Right now the rows read can belong to a different cell or go stale. The export has to match each cell's real detail.

The loop goes over the tagged cells of each row in GrdEvent and marks each one by setting cell.Selected = true. It then reads GrdDetail.Rows, trusting that the detail grid has been reloaded for that cell. That trust is probably misplaced. Setting Selected only adds the cell to the selection and leaves CurrentCell where it was. If GrdEvent_SelectionChanged loads the detail from the current cell, the reload either does not happen or uses the wrong cell. The event also may not fire at all when the cell is already selected.

I plan to set GrdEvent.CurrentCell to the cell and then call GrdEvent_SelectionChanged directly. That makes the reload run every time and from the intended cell. It does mean the handler may run twice when the event fires on its own, which I still need to check is harmless. Moving CurrentCell scrolls the grid and moves the selection, and the clearing of filters beforehand stays as it is. A test should check that each tagged cell's exported rows equal the detail loaded for that cell, including a cell that was already selected.